The string-based serialize and deserialize paths in the contract JSON serializer (and the sibling data-contract XML and special XML serializers) garble text when the serializer params name an encoding other than UTF-8. Strings containing non-ASCII characters, such as Cyrillic, come out as mojibake, and feeding such strings back in fails or yields wrong values. Converting an object to a string and back should give correct text and the original object whatever encoding the params specify.

Today, the ToString-style helpers serialize into a memory stream through SerializeDataContractJson or SerializeDataContractJsonAsObject. They then decode the stream's bytes with GetEncoding(xmlParams) before applying ToJsonDate. On the way back, FromStringWithStream and FromStringWithStreamAsObject run FromJsonDate and encode the string with the same GetEncoding(xmlParams) before deserializing. The bytes the underlying writer produces are probably UTF-8 no matter what the params say, and the JSON reader probably expects UTF-8 too. When the configured encoding is something else, the decode misreads multi-byte characters, and the encode hands the reader bytes it cannot interpret correctly.

I could instead try to make the writer and reader honour the configured encoding. But at this point the bytes only exist as a temporary in-memory step between an object and a .NET string, so the configured encoding means nothing here. It only has to agree with what the serializer actually uses. Fixing both directions to Encoding.UTF8 is the simplest consistent choice, and it needs a System.Text import. Whether the stream-returning methods should still respect the params' encoding needs a separate look. The date conversions stay as they are.

The same mismatch exists in the data-contract XML serializer and the special XML serializer, so they get the same treatment. The special serializer's stream-returning method also leaves the stream positioned at its end, so I rewind it to 0 before returning. A test should serialize an object with non-ASCII string fields while the params name a non-UTF-8 encoding. It should check that the string contains the characters intact, then deserialize it and compare with the original, including a DateTime field so the date conversions still round-trip.